The Android activities call their permission request codes "RequestLocationId", yet one requests the camera and the other write access to external storage. No location permission is involved, so the name misleads anyone reading or debugging the permission flow. The names should describe the permission actually requested.

In this activity a private constant, RequestLocationId, with value 0 is passed to RequestPermissions when CheckSelfPermission reports the camera permission as not granted. OnRequestPermissionsResult then compares requestCode against it before checking that the first grant result is Granted. Another activity has its own public RequestLocationId, with value 1, for WriteExternalStorage. Neither has anything to do with location; the name was probably copied from a template. Nothing breaks, but the naming hides what each code is for and suggests the two are related.

I'm renaming both, to RequestCameraPermissionId here and RequestStoragePermissionId in the other activity, and keeping the values 0 and 1 so runtime behaviour stays the same. I'm not sharing one constant, because each guards a different permission. Because the storage constant is public, anything outside that class that uses it still needs a look. A test only needs to confirm that granting or denying camera access still reaches the same branches as before.